The comment list form has several members whose names no longer say what they do, and that makes the code hard to follow. A method that only sets localized captions on list columns is named as if it dealt with a COM add-in. The one click handler shared by all the filter and view menu items carries a designer default name. The language-change handler names its string parameter "key", but it receives the new language. Please give these honest, descriptive names so readers and maintainers are not misled. Behaviour must stay exactly the same.

Today SetupComAddIn does nothing related to add-ins. It looks up columns such as "Name" and "CreateDate" in m_lvwList and sets their Caption from LanguageService strings. It is called in two places: after SetupLanguage during form setup, and again from LanguageService_UpdateLanguage when the language changes. The comment above the setup call also names it, explaining why it has to run after LoadData. I'll rename it to SetupColumnCaptions and update both call sites and the comment together, so the ordering explanation still reads correctly.

The handler barButtonItem2_ItemClick is wired in SetupEvent to ukb_AllComments, rb_EMails, rb_PhoneCalls, rb_Reminder, rb_Notes and mi_View. Its body branches on e.Item, for example checking for mi_View. The name suggests it belongs to a single button, which hides the fact that it dispatches for the whole menu. I'll call it menu_ItemClick and change all six subscriptions in the same edit. Because the wiring is done in code with explicit delegate construction, the compiler will catch any subscription I miss. I should still search the designer partial for a reference to the old name, since a leftover subscription there would break the build.

The parameter in LanguageService_LanguageChanged becomes newLanguage. It is only a parameter name, so the delegate signature and the subscription are unaffected. I'll check whether the body uses the parameter anywhere, for example when forwarding through Invoke, and rename those uses with it.

Nothing here changes behaviour. The renamed methods are private, so no outside callers need updating, though a quick search for reflection or string-based references to the old names is cheap. There is no new logic to test. The useful check is that the form builds, and that after a language switch the column captions and menu captions still update and each filter item still responds to clicks.